This handler class doesn't compile against the current codebase. It still calls `this.WebBrowser` to run page callbacks and to pass a browser to the breakpoint download. It also reads the local sent-message list through a `Data` property that the list type no longer exposes. The mark callback, the sent-message search and the download callback should build and behave as before. Then the knowledge-base pages can keep working.

Right now this class sends its JavaScript callbacks through `this.WebBrowser.ExecuteJavascript`. That covers "AsyncMarkCallBack" after the async mark and "DownloadExeCallback" after the download. It also hands `this.WebBrowser` to `FileUtil.DownloadFileWithBreakPoint` for progress. The class already keeps a `_parentForm` reference. That form offers `ExecuteJavascript` with the same two string arguments, so I'll route all three uses through `_parentForm` instead of adding a browser property back. `FileUtil.DownloadFileWithBreakPoint` then has to accept the form in that parameter position. I still need to check its signature, and probably the other callers too. The script strings and the `Formatting.None` serialization stay exactly as they are, so the page sees the same payloads.

The search over `AsApplication.LocalSendMsgList` should go through `GetList()`. That matches how other handlers now read their lists, for example `RobotZhiShiKuList.GetList()` and `MsgList.GetList()`. The `Content.IndexOf(content) > -1` filter stays unchanged. I should check that `GetList()` returns a snapshot that is safe to enumerate. A test should pin down that a substring search returns the matching local messages. It should also pin down that the download path with `retVal == 0` still posts the callback through the parent form with the expected result field.